CimType, the enum of cast-in material kinds, has no data contract. Values can't travel through data-contract serialization under fixed names, and anything that reads or writes them as text depends on the member names staying as they are. CimType should serialize with stable string values that match today's member names, Invalid (-1) included, so the wire and stored form doesn't change. Renaming a member in code later should not silently change what gets written. Several sibling enums in the same namespace need the same treatment so the group behaves consistently.

CimType is a plain enum. Its members run implicitly from Lifting at 0 through Dynamic, and Invalid is pinned explicitly to -1. The doc comment says each type has an associated string value used in the database, but nothing in the enum declares that string. It is only the member name. The enum carries no data-contract attributes, so its serialized form is not declared anywhere in the type, and a rename anywhere would quietly change it.

I'm putting a DataContract named "CimType" on the enum and an EnumMember on every member, each with an explicit Value equal to the current member name. A bare EnumMember would also fall back to the name. I prefer the explicit string because it pins the text: if someone later renames, say, ElectricDuct, the serialized and stored value stays "ElectricDuct" until someone changes it on purpose. Keeping the strings identical to today's names means nothing already written needs migrating. I'm not adding [Serializable] as DimensionType does, because enums are already serializable without it.

The main edge case is coverage. Once an enum carries DataContract, the data-contract serializer only accepts values that have an EnumMember, so every member needs one. Invalid matters most here: it is the fallback value, it is outside the 0-based run, and a missed attribute would make serializing it fail at runtime. I'm not touching the numbering. No explicit values are added, so Lifting through Dynamic keep their implicit positions and Invalid stays -1. Code that stores or compares the integers is unaffected.

The sibling enums get matching attributes in the same pass. DimensionType and DrawingTypeEnum get explicit string values; DrawingTypeEnum uses "3D" for ThreeD and gains an Invalid = -1. ControlParamType and the day-type enum get bare EnumMember and a few new members. I still need to check which service contracts or DTOs expose CimType, and whether any of them expect a specific contract namespace, since none is set here and the default will apply. Any hand-written string mapping for CimType should also be compared against these values.

A test should round-trip every CimType value through DataContractSerializer, Invalid included, and assert two things: the value comes back unchanged, and the serialized text equals the member name. It should also assert that Invalid still converts to -1 and that the other members keep their ordinal positions. That catches anyone later inserting a member in the middle or forgetting the attribute on a new one.